The server-operating file in the processing plug-in imports many plug-in and entity namespaces it does not use. This hides what it actually depends on and ties it to unrelated parts of the plug-in. It should declare only the namespaces it really needs, with unchanged behaviour.

The file sits in the ServerOperating namespace. It pulls in the AgentPlaces, AutomaticProcessing and NotesManagement plug-in namespaces, plus the PlaceEntities, AgentEntities, Clients and ProductEntities namespaces. As far as I can tell, its code only touches types from System, System.Collections.Generic, Settings, Globals, RequestEntities and Service. I want to trim the imports to that set so the file states its real dependencies. The plug-in is being rearranged around it, and stale imports make it look coupled to places it is not.

This is not a behaviour change. My main check is that the file still compiles cleanly after the trim. I still need to confirm that no type name, attribute or extension method in the file resolves only through one of the dropped namespaces. Extension methods are the easy case to miss, because they leave no qualified name behind.

Dropping a using can quietly rebind an extension method call to a different method. At worst the build still passes with a call bound to a different method. No new test is needed beyond the existing suite building and passing unchanged.